The masking-detection-finished event (source code 06_23) is declared in the EventCode enum under the odd name M_06_22_copy_copy. Incoming events that carry the code by name, "M_06_23", are not recognised. The enum member should have the proper name so these events map correctly.

The EventCode members follow a pattern: the name is M_ plus the code in the trailing comment. For example, M_06_22 is "06_22 | Masking detection". The member right after it carries the comment "06_23 | Masking detection finished", but its name is M_06_22_copy_copy. It is unclear how that name came about. The problem is that anything resolving the enum by name, such as a JSON string "M_06_23" or an Enum.TryParse on the code, won't find it. The event then falls through as unknown instead of reaching its "detector view unblocked" description. Renaming the member to M_06_23 fixes the lookup and keeps the Description and the comment unchanged.

I would rather rename the member than add an alias attribute, because nothing should depend on the odd name. Still, I need to search the project for references to M_06_22_copy_copy and update any I find. A test should deserialize the JSON string "M_06_23" into EventCode and check that ToString() gives back "M_06_23". That pins down name-based reading, probably through a string-enum converter on the type, which I should confirm.